The two Cinemachine attribute classes, LensSettingsPropertyAttribute and CinemachineBlendDefinitionPropertyAttribute, have no constructor that takes a native object pointer. Other wrapper types in the project can be built from an IntPtr. These should match, so that code which wraps native instances can create them the same way.

Right now both attributes are empty sealed subclasses of PropertyAttribute. They only have the implicit parameterless constructor. Elsewhere in the project, classes like HitEffectCtrl and UserDefineData are picking up a public constructor taking IntPtr that forwards to base(pointer). That follows the wrapper convention of building a managed object around an existing native pointer. These two attributes don't follow it yet, which probably breaks whatever constructs wrappers from pointers, and the compile may fail if PropertyAttribute has no usable parameterless constructor. I'll give each one a public constructor taking IntPtr that forwards to base and does nothing else. I also need using System for IntPtr.

The other option is to keep a parameterless constructor next to it. I won't add one. The sibling classes only get the pointer form, and any existing uses as [LensSettingsProperty] with no arguments still need checking. A test should confirm both types construct from an IntPtr and that the pointer reaches the base.